The story's opening script should hand out the professor's institute mission (1100329) from the start of a game, so that the institute is reached through his offer page. These mission tests assume no other mission is active, and they break once that mission is present. They should keep checking their own missions.

After the game starts, the story's first script will deliver the professor's institute mission. That means GetMissionActived is no longer empty or single-entry while these tests run. One test asserts Assert.Empty(missions.GetMissionActived()) after ShowMissionReceiveDialog(1). Another takes GetMissionActived()[0] as the mission just offered for the order. With the story mission also in the list, the first check fails, and the second may pick the wrong mission.

I'll make each assertion look for its own instance instead of assuming the list holds nothing else. For mission 1, the test will check that no active entry has InstanceID 1. For the order, it will find the entry whose InstanceID equals order.missionIdNo and assert it is not null, so a missing mission fails clearly instead of throwing on a null offered. I'm not clearing the story mission in setup, because other tests probably rely on the story delivering it. The institute tests already change to open it through the offer page.